Date transformation rules accept a century break, but our tests only prove it works for a two-letter year pattern such as "yy". A rule written with a one-letter year, like "d/M/y", should also place a two-digit input year in the rule's century. Without a test, that case can silently fall back to some other interpretation and dates land in the wrong century.

The existing session test adds a "Birthday" rule with "MM/dd/yy", output "dd.MM.yyyy" and break 20. It expects "12/25/60" to become "25.12.1960", with matching Year and DayOfWeek items. Nothing covers a pattern whose year is the single letter "y". I still need to check whether the date-rule code treats "y" as a short year and applies the break, or only looks for "yy". I'll add the case to this same test rather than writing a new one, since the session, the transaction and the other rules are already set up there.

I'll use a separate line, "Anniversary", so the Birthday assertions stay untouched. Its rule is "d/M/y" with break 21, and I feed it "1/7/60". Break 21 should give 2060, while Birthday with break 20 gives 1960 from the same "60". That proves the rule's own break is used and not a fixed default. The single-digit day and month also check that input parses with "d/M" and comes out padded as "01.07.2060". The assertion message says the one-letter year takes the rule's century break.